The parameters screen's "find instance" flow has no test coverage. It is the path where a user looks for SQL Server instances on the network, picks one, and then tests the connection to list databases. We want a test that drives this flow from the menu's configure button. It should confirm that cancelling the picker leaves the typed instance name alone, and that the machine's instance is listed with its version label. Choosing it should fill the instance box, and testing the connection should list the sample database. This guards the setup path that new users depend on.

The parameters form, frmParametros, has a btnFindInstance button that fills lstInstance with discovered instances. Cancel and OK buttons either discard the choice or copy it into txtSQLInstance. After btnTestConnect, the same list box appears to be reused for the databases on the chosen server. None of this is exercised by the current tests in this class, which cover licence handling. I'll add a Fact that opens the menu with MenuTests.Start_Menu, hooks the form through WhenShown, and clicks through the whole sequence inside the form's shown callback, because the form is probably modal.

The first check is that cancelling the picker after typing "otra" leaves "otra" in place. Next, a second search should list exactly one entry. It is the machine name and the SQLSERVER_INSTANCE environment variable, both upper-cased and joined with a backslash, then five spaces and "(2017)". I'll note in a comment that version 14.0.1000.169 is the base 2017 release in the program's version table. That explains why the label is the year rather than a raw version. Selecting index 0 and pressing OK should put the bare instance name, without the label, into the text box. With user "sa" and the shared Password, testing the connection should list only SampleDb.

Edge cases: the label suffix has to be stripped when the user chooses an item, and the comparison depends on the environment variable being set. The search only works here because other parts of the test setup (probably helpers elsewhere) make instance discovery deterministic. I still need to confirm that. To exit, I answer "Yes" to the confirmation via WhenMessageBox before clicking btnExitPars, then call Check() and MenuTests.Salir for teardown.